The time-entry agent for the FenviRex injector is out of step with its sibling expense and fee agents and with the shared definitions it relies on. Its user lookup map is typed on matter packets rather than user packets. Its options follow the old time-activity include rather than the unbilled-only variant. Its call to compute duration and prices and its billing-behaviour value no longer match the packet and enum. It should build again and send time entries consistent with the other activity agents.

Right now `ActivityTimeEntryAgent` declares `Users` as a `Map_Id_To_Result<MatterPacket, long>`. That is plainly a copy slip: a user id map should be keyed on `UserPacket`, and typing it on matters lets the wrong kind of id flow into user resolution. The agent's options generic is `Include_TimeActivity`, while the expense and fee agents are moving to the unbilled-only include options. The header comment already talks about skipping records whose invoice is excluded by the options, so the time agent should probably take the same unbilled variant so its filtering matches theirs.

`Values_Computed` on the packet now fills its three results as out parameters, as the expense agent's call does, so the time agent has to pass `duration`, `unitPrice` and `totalPrice` with `out`. The `= default` initialisers become redundant but harmless, and I'll leave them. The non-billable override still runs after the computation and zeroes unit and total price while keeping the hours, so that behaviour is unchanged. The billing behaviour member is set to `TimeActivityBillingBehavior.Bill` in place of `Billable`. I'll keep it as a straight swap, with no attempt to derive it from `IsBillable`, since the zeroed prices already carry the non-billable case.

A test should pin down several things. A billable record should produce an entry whose actual and billable hours equal the computed duration and whose billing behaviour is the new member. A non-billable record should keep its hours with zero prices. A record with an existing result id should yield null. I also need to confirm that whatever wires up `Users` supplies a user-keyed map.